This file no longer compiles cleanly. Several job contracts (ReadNameplate, SelfTest, ShockDetection) are imported only through their nested members, so the job types themselves, or other names in the Jobs contracts namespace, cannot be resolved here. The file should build again without changing its behaviour.

The file pulls in the job contracts only through `using static` imports of ReadNameplate, SelfTest and ShockDetection. That exposes their nested members but not the enclosing job classes or anything else in `DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs`. The jobs probably share nested names such as ISdkJob, so a bare name can be ambiguous, and the way around that is to qualify it, as ReadNameplateUseCase now does with `ReadNameplate.ISdkJob`. Qualifying only works if the job class name itself resolves.

I'll add a plain `using` for the Jobs namespace and keep the static imports, so existing unqualified references still bind as before. The sibling view model gets the same import. Spelling out the full namespace at each use would also work but clutters the code. I still need to check that the new import doesn't make any simple name ambiguous with the static imports or the DataModels namespaces. The real test is that the project compiles and the affected flows behave as before.